Adding a keyframe to a track, or building a track from an existing list of keyframes, should put each keyframe straight into its time-ordered position. Today it is appended at the end and then moved by the track's re-sort. Keyframes sharing the same time should keep the order they were added in.

Right now the add-keyframe method builds the keyframe and calls Keyframes.Add, relying on the collection's re-sort to move it from the end to its place by Time. The constructor does the same for every clone from source. So whatever watches the collection probably sees an add at the last index followed by a move. For equal times, the final order depends on how the re-sort handles ties.

I'll compute the index as the number of keyframes whose Time is less than or equal to the new one and Insert there. This places the new keyframe after any existing keyframes at the same time. An empty track gives index 0, and a latest time gives Count, which is effectively an append. In the constructor I'll feed the source through a stable OrderBy on Time, so each Add lands at the end in order and ties keep the source order. I still need to check that Insert on this collection behaves like Add with respect to the re-sort, and that the re-sort leaves an already-ordered list alone. Tests should pin down three things. A mid-time keyframe lands at the expected index. Equal-time keyframes keep insertion order. An unsorted source produces a sorted track of clones, not the caller's instances.